The schema's triggers are written in SQL Server's form: CREATE TRIGGER … ON table FOR/AFTER/INSTEAD OF event AS, with an optional IF UPDATE(column) guard, and bodies that read the inserted and deleted tables. Under the SQLite-backed layer they do not work, so derived data never updates. SystemDate should follow AuditDate, Room.SectionID should follow HSKPRoomSection rows as they are added and deleted, and TACurrentDetail's Commission should be recomputed when RoomRevenue changes. A Commission set directly must stay as set. These triggers should run row by row, as the application expects.

Right now a CREATE TRIGGER goes through the dispatcher's Case Else to RunSql like any other statement. Its SQL Server shape means nothing to SQLite: there is no inserted or deleted, and IF UPDATE(col) is not valid. There is also a splitting problem in SqlBatch. The "IF" case starts a new statement unless the previous word is TABLE, VIEW, INDEX, TRIGGER, PROCEDURE or FUNCTION. So the IF right after a trigger's AS probably breaks the definition in two before anything can translate it. I'll extend that guard with inDefinition AndAlso prev = "AS".

Then I'll route CREATE where word 1 is TRIGGER and word 3 is ON to a dedicated CreateTrigger, and keep RunSql for everything else. CreateTrigger reads the table, skips INSTEAD OF, and takes a single event. If AS does not follow the event it throws, because SQLite allows one event per trigger. Each chained IF/OR UPDATE(c) becomes an "OF c" column list, which is how SQLite expresses "only when these columns change". I rewrite the body through SqlDialect.Rewrite, then tokenize it again. Every inserted or deleted word or name becomes a one-row subselect over NEW or OLD, with column names taken from PRAGMA table_info. Subselects keep FROM inserted and joins valid without rewriting each query's shape. The trade-off is that the trigger is per-row, not per-statement. That suits these schema triggers.

The test should pin down four things. An AFTER UPDATE trigger copies AuditDate into SystemDate. Insert and delete triggers on HSKPRoomSection set and then clear Room.SectionID. The IF UPDATE(RoomRevenue) trigger recomputes Commission to 25 from 250 at 10%. Last, a direct Commission update to 20 stays at 20, which proves the OF column filter holds.